In the booster pack offer display, the local variable holding the time left on the offer is named as if it were the display start time. This misleads anyone reading or changing the expiry text. The name should say what the value actually is.

The code builds the expiry label from GetDisplayStartTime() plus GetDisplayDuration() minus the current time from SCGameTimeManager. That is the time remaining on the offer, and the comment above it says so. The result is formatted with GetShortStringForTime, but the variable is called displayStartTime. A reader could easily believe the BOOST_EXPR string is filled with a start time and "fix" the formula the wrong way. I'll rename it to offerTimeLeft and update its one use in the CStringWithFormat arguments. This follows the other renames going in alongside it, where misleading locals become names that match their values.

The change is purely a rename, so nothing about the arithmetic, the localization key or how mExpireText is set changes. No other method refers to this local. Nothing new needs a test. A check that the expire text still shows the remaining time would do, and the build succeeding confirms no reference was missed.